Gait event detection reads the foot and pelvis acceleration variables raw. Accelerometer noise and vibration, for example a 30 Hz component on top of the walking signal, go straight into the detection. The accelerations should be low-pass filtered at the caller's cut-off frequency before they are used, so that contacts are found from the walking motion and not from noise.

In both detection routines, the left/right one and the pelvis one, the global-frame and per-sensor accelerations come from IMUDoc.GetVariableByNameEx. That returns the recorded samples unchanged. Each routine already has a filterCutOff value in scope, but nothing is ever filtered with it. A comment even says "get accelerations synchronized", yet only a raw lookup happens. The fix is to fetch these variables through a document method that reads every sample with Calvar, then runs the default trajectory filter (CMkFilter) with hzC set to the cut-off, the sample rate taken from the variable, and a window covering the whole series. I could filter inside each detection routine, but that would duplicate the same code three or four times. Putting it in one place on the document keeps these calls one-liners. The method returns null when the variable is missing, the same as the old lookup did, so any existing null checks should probably still behave the same. The rotations are still fetched raw for now.

A test should build a wireless sensor whose accelerometer records 9.81 + sin(2πt) plus a 0.5-amplitude 30 Hz vibration. It should check three things. The filtered series keeps all 300 samples. Around the middle, under a 6 Hz cut-off, it stays within 0.01 of the slow signal. Under a 45 Hz cut-off the vibration is still there.